Filtering the task list by task name does not work for remedial tasks. In the task filter I can pick a plant type such as "Water Storage Tanks" and then "Remedial Task" as the task name, but applying the filter gives an empty list even though remedial tasks of that plant type exist. Filtering by ordinary PPM task names, such as "Fail Safe Testing" under TMV, works as expected. The "Remedial Task" choice should narrow the list to the matching remedial tasks, like any other task name does. Reset should still bring back the full list.

Wherever `_TaskName` is set, the query builder adds a condition on `[Task].[TaskName]`. It appears in four branches that append to `SQL` and once more in `CriteriaSQL`. In every one of them the compared value comes from `Utility.SystemValue(_TaskName, "PPMTaskType", "PPMAssetGroup", Utility.SystemValue(_PlantType, "PPMAssetGroup"))`. That lookup turns a display name into the form stored on the task, scoped to the asset group of the selected plant type. This is how "Fail Safe Testing" under TMV becomes `FailSafeTesting` and matches SC002.

A remedial task is different. Its name is stored exactly as it is displayed, "Remedial Task", and there is probably no `PPMTaskType` reference row behind it for any asset group. So when the user picks it, the lookup does not give back "Remedial Task". The condition then compares the column against some other value and matches nothing.

I could add reference rows mapping "Remedial Task" to itself under every asset group. That is data that has to be kept up for each group, and it pretends remedial tasks are PPM task types, which they are not. I could also change `Utility.SystemValue` to fall back to its input when nothing matches. That helper is probably used for many other lookups, though, and a silent fallback could hide real mapping gaps elsewhere. I'd have to check its callers before touching it. The narrowest fix is at the point of use: when `_TaskName` equals "Remedial Task", use it as it is, and otherwise keep the existing lookup. Every other task name keeps going through the same lookup with the same arguments. The `_PlantType` lookup nested inside is simply not evaluated for the remedial case, because it only serves the outer call.

The same expression appears in all five places, so all five need the same conditional. If I miss one, the branches that build the list behave differently from the path that builds `CriteriaSQL`. A shared helper would be tidier, but keeping the inline form matches how these branches are written now. The comparison is exact and case-sensitive. That should be fine if the filter combo offers exactly the stored string, and the test's remark that a remedial task's name is offered as stored suggests it does. I still need to look at how the TaskName combo is filled for a plant type, to confirm "Remedial Task" really appears there under "Water Storage Tanks".

For the test, I'll turn the existing filter-and-reset fact into a theory. One row keeps the TMV / "Fail Safe Testing" case to show that ordinary names are still translated. A second row uses "Water Storage Tanks" with "Remedial Task" and expects only `(SC001) ColdWaterTank-01|Remedial Task|Pending` to be listed. The existing reset step then checks that the full list comes back in both cases.